The settings form carries many type conversions that do nothing. Combo-box selected indexes are squeezed through Convert.ToInt16 before being handed to register setters and change handlers that work with ints. Literal register addresses and counts are cast to UInt16 by hand. Similar noise appears in the other forms. The clutter hides which conversions actually matter, such as turning a checkbox state into a number, and makes the register-writing code harder to review. The goal is to strip the redundant conversions while keeping exactly the same values reaching the registers and the Modbus reads.

Right now, when the user applies settings, the form writes GIL_E_IN3USE_S16, GIL_E_IN1USE_S16 and, in a second pass, GIL_E_CONTROLLER_TYPE_S16 through modbRegisters.SetVal. Each value is Convert.ToInt16 of a combo box's SelectedIndex. The comboBoxIN1, IN3, IN4 and OccMode SelectedIndexChanged handlers pass Convert.ToInt16((sender as ComboBox).SelectedIndex) to ValueChanged. The device scan calls ReadHoldingRegisters with (UInt16)17 and (UInt16)8, and ReadInputRegisters with (UInt16)0 and (UInt16)5. None of these conversions changes the value. SelectedIndex is already an int, and the literals are small constants. The short produced by ToInt16 only gets widened back to int on the way in, since SetVal and ValueChanged probably take an int value. The other forms already pass int elsewhere, for example ValueChanged("GIL_E_COMMISSIONINGMODE_S16", (int)newValue, sender), which fits that reading.

The reason for the work is readability. A reader who sees Convert.ToInt16 on an index wonders whether the narrowing is meant to clamp something or pick a particular overload. In fact it does neither. I want the only remaining conversions to be the ones that do real work. Convert.ToInt16(checkBoxVOC.Checked) and Convert.ToInt16(checkBoxRadiatorheat.Checked) turn a bool into 0 or 1, so I keep those as they are. Convert.ToInt16(textBoxModbId.Text) parses text, so it stays too.

Dropping the cast outright is better than changing it to something like (int) or a helper, because the argument is already the right type. For the literals, C# implicitly converts an int constant that fits into ushort, so 17, 8, 0 and 5 can be passed bare. This only holds if ReadHoldingRegisters and ReadInputRegisters take ushort for those parameters, or if their only overload accepts the literal. I still need to check modbusControl1's signatures. If there is an overload taking int, or one taking short, removing the casts could bind the calls to a different method. The same risk applies to SetVal and ValueChanged. If a short overload exists next to an int one, passing a bare int would quietly switch which one runs. I'll confirm each target has a single matching signature before making the change.

Edge cases to think through are few. SelectedIndex can be -1 when nothing is selected. ToInt16(-1) and -1 are the same value, so the register writes and change events see identical numbers. Convert.ToInt16 could only throw for values outside the short range, and a combo box index never gets there. The second-pass ordering of the controller-type write after WriteChangedRegisters succeeds stays the same. Only the argument expression changes.

The same pattern appears in the other forms, and I'll clean those together so the codebase stays consistent. That covers Tag-driven ValueChanged calls with (int)Convert.ToInt16, (byte) casts on values assigned to ModbusForward, Convert.ToString on two Text properties, Convert.ToInt32 on ints and on literals in the scan parameter lists, and a leftover Convert.ToString(activeChildRegulator.SwVersion) statement whose result is discarded. Each of these also needs a quick type check. For example, removing (byte) from pressureSensorIds[i] is only valid if that array already holds bytes.

A test should pin down that behaviour is unchanged. Choosing each combo index, including none (-1), should record the same register value through ValueChanged as before. Applying settings should write the same values to GIL_E_IN1USE_S16, GIL_E_IN3USE_S16 and GIL_E_CONTROLLER_TYPE_S16. The scan should still request holding registers at address 17 with count 8 and input registers at 0 with count 5. Compiling cleanly, with no new overload ambiguity, is the first gate.